The test host's tap check misjudges what a player could actually tap. It treats a disabled UIButtonMessage as tappable, and it misses objects whose tap goes through a UIEventTrigger onClick. Test clicks and tappability checks should agree with the real game, so that tests neither pass falsely nor fail falsely.

TakesTap walks the object's components and returns true if any of them would handle a click. A UIButtonMessage counts as soon as its target is non-null, even when the component is disabled. A disabled UIButtonMessage probably does nothing on click, so such an object is reported as tappable when it isn't. A UIEventTrigger is not recognised at all. It is not one of the listed handlers, so a button wired only through its onClick list is reported as untappable. Probably this now bites the level-unlock animation popup that the host registers, though that still needs a look.

The fix goes in the same component loop. For UIButtonMessage I require enabled as well as a target. For UIEventTrigger I return true when onClick.Count is greater than 0. Both branches continue afterwards, so the later LuaBehaviour and OnClick checks keep their current order. I use the delegate-list count, not a check on the trigger's enabled flag, because the UIEventListener case also counts delegates. A test should pin down three cases: a disabled message with a target is not tappable, a trigger with an onClick entry is tappable, and a trigger with an empty list is not.